The Getir Yemek controller forwards whatever URL the caller sends straight to the Getir integration, and builds the cancel and cancel-options URLs by pasting the raw order ID into the path. Requests should only ever reach Getir's food-order endpoints. An order ID must stay a single path segment and never change the rest of the URL. Anything else should be turned away with a clear result code.

Right now the generic action takes `url` as given and hands it to `GetirEntegrasyon().HttpPost<object>(url, null)` with no checks. So any path the caller supplies goes out through our Getir credentials. The cancel and cancel-options actions read `siparisID` from the form and join it into "/food-orders/" + siparisID + "/cancel" (or "/cancel-options"). An ID holding slashes, dots or query characters would reshape the path. I don't want to drop the generic action, because other callers probably depend on it. Instead I'll put a guard in front of it. The guard needs a non-null url that starts with "/food-orders/", contains no "..", and passes `Uri.IsWellFormedUriString` as a relative URI. If any check fails, I return `Ok` with `Sonuc = 99` and skip the outbound call, so the client sees a distinct rejection code.

For the two cancel actions, a prefix check doesn't help, because the prefix is already fixed there. The fix is to escape the ID with `Uri.EscapeDataString` so it always stays one segment. `EscapeDataString` throws on null, so I fall back to an empty string. That gives "/food-orders//cancel", which Getir will presumably reject on its side. Tests should cover these cases. A null url, a url outside the prefix, and one with ".." must all return 99 without calling Getir. A valid order path must still be forwarded. An ID containing "/" or "?" must come out percent-encoded inside the cancel URLs.